Several input tests pick their targets by walking every thing on the map and taking the Nth match, such as the second Tree owned by nature or the first Training dummy. Which thing that is depends on how the generated map happens to come out. The tree can be far from the human's workers, and the map may not have a training dummy at all. So the harvest, attack, selection and tooltip checks fail or pass by luck. These tests should work on every generated map, and their targets should be near the human's start, where a person would actually click.

Today `Gaia(tname, tskip)` loops over `Play.general.allThings` and returns the first thing with that type name that belongs to `players[0]`, after skipping `tskip` of them. It returns null if none exists. Nothing ties the result to the human: `Gaia("Tree", 1)` can be a tree across the map, and `Gaia("Training dummy")` is null whenever generation places no dummy. `RightClickOnAThingHarvestsOrAttacksIt` then expects wood after only "wait 1", which fails when the tree is distant. The tests that aim at the dummy crash or misfire on maps without one.

For trees I want to search only `Play.human.startCircle.things`. Among the nature-owned matches I take the one whose `currentPos` is farthest from the circle's `currentPos`. The workers probably stand near the middle, so the farthest tree is the least likely to sit under a worker and catch the click. The skip count was only a workaround for that overlap, so I drop the parameter. I also raise the harvest wait from 1 to 3. Even a start-circle tree takes some walking, and I would rather allow slack than tune the wait against one map layout. If a start circle ever has no tree, `Gaia` still returns null, and that stays a possible failure.

For the dummy I don't search at all. I create one. `Make` currently hands every new thing to `Play.human`, so I give it an optional player index defaulting to 1 and pass `g.players[tplayer]`. Existing callers keep their behaviour, as long as index 1 is the human, which I still want to confirm. A new helper `Dummy()` creates a "Training dummy" for player 0 offset by 2.5 on both axes from the start circle's centre. `Make` places it with `CircleAt` and `CreateThing`, so it lands in the human's circle and counts as not yours. This is more reliable than hoping generation supplied one.

A freshly created thing may need a frame before it can be hit or shows in the world. So both dummy uses start with "wait 0.1" before the pointer moves. In `ClicksSelectNothingThatIsNotYoursOrWhilePaused` the selection must still end up empty. In the right-click test, `targetThing` must equal the dummy and `movementList` must be non-empty. The tooltip test that holds the button on a nature tree switches to the new `Gaia("Tree")` too.

The economy tests had the same weakness: they chose a tree with `Find("Tree", 0)`. They should take the last Tree in the human's start circle instead, and their `Aim` helper should sample points around a thing to find the spot its neighbours cover least. The tests should pin down the following. A worker right-clicked onto a start-circle tree carries Wood within the wait. A right-click on a nature dummy sets it as the target and starts movement. Left clicks on things that aren't yours select nothing. Holding on a tree shows a tooltip starting with "Tree".